The Issue and IssueList classes are cluttered with redundant casts. Every time they reach a table through the planner database they first cast it to DataSetBase and only then call TableOf, even though the value is already a PlannerDatabase. This happens in the property lookups, the table setup, the master project and parent issue lookups, list initialization, and the list's table accessor. One prioritizer property also stores a new object in a local only to return it. This code should be easier to read and maintain, with no change in behaviour.

In these two classes every path to a table is written the same way: the `PlannerDatabase` is cast to `DataSetBase`, and then `TableOf(DataSetBase.RecordType...)` is called on the result. This covers `Issue.GetProperty`, `Issue.GetProperties`, the code that calls `SetDatabaseTable` after getting the database out of the dataset's extended properties, the master `Project3` and parent `Issue` lookups, the `IssueList` constructor that calls `InitializeList`, and the `IssueList` table accessor. Some casts have extra parentheses, such as `((DataSetBase)(Database))`, and some do not. The values being cast are always a `PlannerDatabase`, either the `Database` property, a local of that type, or the `IssueList` `database` field or constructor parameter.

The casts look like leftovers. `PlannerDatabase` most likely derives from `DataSetBase` or otherwise makes `TableOf` reachable, so calling `TableOf` directly should bind to the same method. I still need to check that `PlannerDatabase` does not declare its own `TableOf` overload or a `new` member that hides the base one. If it did, dropping the cast would change which method is called, and this would stop being a pure cleanup. If it is a plain inherited member, the call resolves the same way. A null `PlannerDatabase` then throws exactly where the cast version would have. The two lookups that check for null keep their checks.

I could instead add a typed helper on `PlannerDatabase` that returns the issues table, but that adds surface area for what is only a readability fix. The direct call reads clearly on its own, so I am keeping the change local. The `IssuePrioritizer` property gets the same treatment: I return `new IssuePrioritizer()` directly instead of going through a local first. I am leaving the `(Project3)` and `(Issue)` casts on the table indexer results alone, because the indexer probably returns a general record type. The `(PlannerDatabase)` cast on the extended property value also stays, since that value is untyped.

Only this file needs to change. To prove nothing moved, existing tests or a quick check should confirm a few things. `GetProperty` and `GetProperties` should still return the same `PropertyInfo` objects for known serialization names. `MasterProject` and the parent issue lookup should still resolve records by key. An `IssueList` built with select criteria should still contain the same records. The prioritizer property should still return a usable, fresh instance on each access.